A comment in the settings panel code names ReRenderPanel, but the call right above it is RefreshSettingsPanel. That misleads anyone reasoning about when panelAnimPending is cleared. There is also a leftover banner comment above the GlassWindow class. Comments should match the code they describe.

In the settings handler, panelAnimPending is set to true, RefreshSettingsPanel runs once, the flag is set back to false, and then QueuePanelRefresh and SaveConfigDebounced follow. The comment explaining this says the flag is cleared after ReRenderPanel. Nothing in this code calls that name; it is probably an older name for the refresh method. A reader looking for ReRenderPanel would go to the wrong place, or think there is a second render path. I will correct the comment to say RefreshSettingsPanel and leave its meaning as it is: only that one synchronous render sees the flag, and the queued refresh runs with animation allowed again.

While I'm here, I'll remove the Chinese banner comment above partial class GlassWindow. It only labels the class and adds nothing. Another file gets a similar tidy-up of a section comment. None of this changes behaviour, so there is no new test to write; it is enough that the build still compiles.